The protected helpers that turn a rail point and track into a route name are called GetRoueeName and GetRoueeName2. These misspellings spread into every corridor, bridge and station command that calls them, and they make the API hard to search for and easy to mistype. The helpers should carry correctly spelled names, every caller should use them, and behaviour should stay exactly as it is.

In this file, GetRoueeName2 is called in three places. One builds the rail corridor name by appending "钢轨" to the route name of subs[0].route_code. The other two resolve the station reference track into a LinearEntity2dInPlan through LinearEntityTools.GetLinearEntityFromName. The helpers live in the shared base class, so this is a pure rename. I am renaming GetRoueeName to GetRouteName and GetRoueeName2 to GetRouteName2 at the declaration and at every call site, including the subgrade, bridge and route-building callers. I am keeping the "2" suffix rather than merging the two helpers. They differ on purpose: one matches on rail point and track number, the other on route code alone. Folding them together would change behaviour, not just spelling.

Nothing semantic should move. The null, "" and name return contract stays the same, and so do the corridor naming that Delecor depends on on rerun and the null checks after lookup. Because the methods are protected, any subclass elsewhere that still calls the old names will fail to compile, so I need to search the whole solution. Beyond a clean build, a test could pin GetRouteName2's three outcomes: no match, a match with a null code, and a normal match.